Pressing a shop build button spawns its unit, but the unit's money and wood price is not taken from the player. Build buttons should spawn the unit at the tagged spawn point, charge the full price and play the buy sound once, the same as stat upgrades.

In BuyBt's press handler, the charge block runs first. It subtracts money, stone and the other resources only when ihave_buy is already true, and only after that does it call bt.onClick.Invoke() and action.Invoke(). grow_stat sets ihave_buy before the check, so stat upgrades are charged. A Build method wired to onClick or action only runs after the check has passed, so whatever it sets is probably too late for this press. I will move both invocations ahead of the ihave_buy check and update the comment to say that a Build wired to onClick or action also counts. I could make Build subtract the price itself, but that would copy the charging logic and the "food is never charged" rule into a second place. I still need to check how ihave_buy is reset, so that reordering cannot charge the same press twice or carry a charge into the next press.

The test makes a manage with 100 money and 10 wood, a Transform tagged Respawn at (3,0,0), and a build button whose price is 30 money and 5 wood. It wires Build to onClick and waits just over a second, probably to clear the button cooldown, before pressing. It checks that "Hut(Clone)" is at (3,0,0), that money is 70 and wood is 5, that the buy sound plays exactly once, and that no errors are logged.